The island screen builds fresh hunger and thirst bar textures every frame but never frees the previous frame's ones. GPU resources leak steadily while playing. Each frame's old bars should be released once they have been drawn, and a test should guard this.

Right now the island screen's update assigns new textures to hungerBar and thirstBar on every frame via CreateRectangle, sized from player.hunger and player.thirst times 3. The old Texture2D objects are simply overwritten. Those textures hold graphics memory, so they pile up until the garbage collector finalizes them, if it ever does promptly. By the time the new bars are built, last frame's bars have already been drawn, so I can dispose them right there, guarded by null checks for the very first frame. Caching a single texture and rescaling it at draw time would be cleaner, but it touches the drawing code too. Disposing in place is the minimal fix.

For the test, hungerBar is non-public. I'll read it by reflection from game.islandScreen after the existing setup, run one more frame, and assert the captured texture IsDisposed. That pins down that the previous frame's texture really gets freed.